The A1120 series 03 meter definitions, all seven models, still refer to the old meter-type and comms-method names and import namespaces for them. The shared enumerations have been reorganised, so these classes are out of step and probably no longer build. They should report their meter types and select their native and visual block layouts and password levels under the current naming, matching the other meter families. The read and write sizes and access levels must stay exactly as they are today, because meters in the field depend on them.

In this file, each of the seven model classes returns its own meter type from GetMeterType: mtA112003001 through mtA112003007. The shared class then chooses block structures and password levels by switching on ENCommsMethod. Read block sizes have a CM_NATIVE branch and a CM_VISUAL branch. The visual branch holds the 36 pairs of 256 and 201 that add up to 16452. Read password levels cover both methods together. Write block sizes and write password levels only handle CM_NATIVE, and any other method goes to whatever path follows those branches. The file also imports TELLERA.Comms and TELLERA.Definition to reach the two enumerations.

The problem is naming. The meter-type members now use a model_series_variant form, so mtA112003001 becomes A1120_03_001. The comms methods are now Flag, where CM_NATIVE used to be, and DSM, where CM_VISUAL used to be. The same renaming is being applied to the A1120 series 02 and 04 files and the A1160 series 05 file, and those files drop the same two using directives. I could add aliases, or keep the imports just in case, but this file would then disagree with its siblings. So I am making the same edit here: rename every reference in place and remove the two usings. Dropping them assumes ENMeterType and ENCommsMethod now resolve from TELLERA.PMU or from a project-wide import. That still needs checking, because if it is wrong the build fails.

The mapping has to be exact, and I see two ways to get it wrong. First, each class must keep its own variant number, 001 to 007 in order; if two are swapped, one model reports itself as another. Second, Flag must replace CM_NATIVE and DSM must replace CM_VISUAL everywhere, with no crossing. If the visual read table ended up under Flag, the read size for a code would change from the 72 bytes in two blocks (64 and 8) to something else. The switch cases, the combined read-level condition and the native-only write checks all have to keep their current structure. Only the identifiers change.

Nothing else in this file needs a different value. The block sizes, the codes such as "663" and the password levels all stay the same. Any remaining references to the old names elsewhere in the project, for example in factories or lookup tables that map meter types to these classes, still need a search, since only some of the files are part of this set.

Tests should check four things. Each of the seven classes returns the matching A1120_03 member. The read block structure for Flag and for DSM is identical, code by code, to what CM_NATIVE and CM_VISUAL gave before. Read password levels are the same under both methods. A write with DSM still falls through to the same handling it gets today, rather than picking up the Flag values.